The candidate mapping and the update-check method in this service carry clutter: redundant numeric casts on the percentage and vote totals, and a needlessly stored result with a misspelled name. They should be tidied so the code reads plainly, with no change in what callers get.

When building each candidate, the mapping converts `i.Porcento.Value` to double and then to decimal through `Convert.ToDecimal`. It also explicitly casts `i.TotalVoltos.Value` to decimal. If `Porcento` is already a numeric type that `Convert.ToDecimal` accepts directly, the detour through double adds nothing. If it is probably decimal, the detour can even lose precision. So I pass the value straight in. For `Votos`, I drop the cast only if `TotalVoltos` converts implicitly to decimal. I still need to confirm its type in the model, because otherwise the build breaks.

`VerificarAtualizacaoPorCargoAsync` awaits `NovidadeAsync` into a local named `resut` and then returns it. Returning the awaited call directly is equivalent and removes the typo. The `NovidadeModel` it sends stays the same.

A test should pin down that `Porcento` and `Votos` on the mapped candidates come out with the same values as before, including fractional percentages. It should also check that the update check still returns whatever the service reports.